Several UI view and window classes have misspelled local variable names, such as gibItem in the gift list renderer of LimitTimeGiftWindow. These typos make the code harder to read and search. They should be spelled correctly, and nothing the user sees should change.

In itemListRenderer, the cell is cast to UI_GiftItem and stored in a local named gibItem. That local is then used to reach m_item (cast to UI_PublicItem) and m_giftName, whose text is set to the item's name. The name is a typo of giftItem. It breaks the pattern the type name sets, and it trips up anyone grepping for gift-related code. The same kind of typo turns up in the pet, lottery and practice-copy views (nowitm, petDeptUgreadList, itemCout, boscItem), so I'm fixing those in the same sweep to keep things consistent.

This is a local rename only, so I'm not touching field or method names or anything that generated FairyGUI bindings or other classes rely on. Every use inside the method has to change together, or it won't compile. No new tests are needed. A clean build is enough, and the gift list should render names and icons exactly as it does now.